Query results across the stock module are cast to the type they already have, for example when an outbound order is reloaded by ID before printing. The casts are noise that hides what each lookup returns. We want them cleaned up so the code reads plainly, with no change in behaviour.

Before printing, this method reloads the outbound order with biz_Piao_Out_Order.Query_oByCond, filtering on OutOrderID, and immediately casts the result to o_Piao_Out_Order. It then checks for null and shows the error box if nothing was found. The same pattern appears in many other places: Query_oByID, Query_osByCond, Query_PiaoByID, the delete and auditing calls that return a string, and DataGridViewRow indexing. I still need to check the signatures, but these methods probably already declare the exact type being cast to. If they do, the casts do nothing except suggest the return type is looser than it is.

My plan is to delete each cast and keep the assignment, the query text and the null check exactly as they are. I won't touch the query logic, because this is a cleanup and not a behaviour change. I will do the matching removals in the other files so the pattern stays consistent. The main risk is a method that really returns object or a base type, because then dropping its cast breaks the build. So the compiler is the check. A test only needs to confirm that the order still reloads, and that the null path still shows the message and stops the print.